Renaming one alarm control label works, but renaming a second one on the same controller doesn't stick. The second new name never appears in the controls list. Every label a user sets should be kept and shown next to the others, not only the first one.

When a label changes, the background thread reads the stored bytes for the IMEI and casts them to IList<AlarmControlLabel>. It then either updates a matching entry or calls currentLabels.Add for a new code, and writes the list back with Converter.ConvertObjectToByteArray(currentLabels.ToArray()). Storing it as an array is the cause. The next read gives back an array behind the IList cast, and Add on a fixed-size array throws NotSupportedException. The catch block swallows that, so the second label is lost without any sign. I will serialize with ToList() so later reads get a growable list, and change the comment to say "list". I considered copying into a new list after every read instead. That would also work, but it leaves the stored form and the cast in disagreement.

Preferences that already hold a serialized array would still hit the same failure after this change. They probably need a conversion on read, which still needs a look. A test should save a label on the first row and then on the second, and check that both appear in listViewUIControls.